The generated Ebx class files pass an explicit `(System.Type)null` as the third argument of every `EbxFieldMetaAttribute`. The cast adds nothing: the attribute's third parameter is already typed, so a bare `null` means the same thing. Across hundreds of attribute lines this clutters the files, makes real differences between fields (type id, offset, array flag) harder to spot, and adds churn and review noise. The goal is a plain `null` in that position everywhere, including the team colour, name and ID fields and the `__InstanceGuid` annotation. The compiled metadata must stay exactly the same.

Every field property in these Ebx classes carries an `EbxFieldMetaAttribute` whose arguments are a numeric type id, a byte offset, a `System.Type`, a bool and an int. In the large class here, with the team colours, CStrings, integer IDs, the `ThemeType` enum and the trailing bool, the third argument is always `(System.Type)null`. The same is true of the `__InstanceGuid` annotation property further down. The other classes in the SDK, such as the loot filter, the transform component and the look-at data, follow the same pattern. In the large class, only the type id and offset change from line to line, and the cast repeats on every one.

A cast on null is only needed when the compiler cannot otherwise choose between constructor overloads, for example if another constructor took a different reference type in that same position. Before I strip it anywhere, I need to confirm that `EbxFieldMetaAttribute` has no overload where a bare `null` would be ambiguous or would bind to a different constructor. If there is exactly one matching constructor, removing the cast changes nothing semantically: the attribute blob still encodes a null `System.Type`, and reflection over the property returns the same values.

I am making a purely textual replacement rather than regenerating the files or changing the attribute's signature, for example to give the third parameter a default value. Giving the parameter a default would invite dropping arguments, and that could shift the meaning of the positional bool and int after it. Regenerating would risk disturbing the hand-written summaries that document the layout, such as the CString offsets 96 to 136 and the note that PresentationTheme and PresentationThemeInt are not kept in sync. I keep every other argument exactly as it is: type ids like 26658, 8307, 24819, 24709, 24739 and 24918, and offsets like 32u through 184u. I also leave attribute order on each property alone, even where it differs between neighbours. One of the other files passes `1` rather than `1u` for the `__InstanceGuid` offset. I only touch the cast there, because changing the literal's type is a separate question.

There are a few edge cases. Some files put several attributes in one bracket separated by commas, including the array case where the bool is true and the last int is nonzero, as in `AllCustomFlagIds`. The replacement has to work inside those lists without touching neighbouring attributes. Files indented with tabs and files indented with spaces both occur, and I should not normalise whitespace as a side effect. If any call site really passes a non-null type, it obviously keeps its argument; only the literal `(System.Type)null` goes.

Many more generated files than this one need the same edit, so the change should be applied consistently across the SDK. Afterwards a search for the cast string should find nothing. Anything that emits these files also probably needs a look, so newly generated classes do not bring the cast back.

To test this, the project must build without overload-resolution errors. A reflection test over a few representative properties should then read each `EbxFieldMetaAttribute` and assert that the type id, offset, null type, array flag and trailing int match the values written in the source. Good candidates are `TeamColorRGBA`, `SupportIndividualUniforms`, the `__InstanceGuid` annotation and an array field. Reading and writing an asset through these classes should give byte-identical output before and after the edit.